Several tests grant purchases by calling `PrefsDataFacade.Instance.BuyIAP` directly. That skips the grant step a real purchase goes through, so the tests may pass while the granted effects are broken. Tests should buy products the way the game does, so fuel cap and unlimited-fuel checks cover real purchases.

Right now the fuel test calls `PrefsDataFacade.Instance.BuyIAP` for `FuelMaxCap` and `UnlimitedFuel`. It then asserts that max fuel is 15, that one recharge after 61 seconds brings fuel to 11, and that after unlimited fuel an hour-old recharge time leaves fuel at 11. Calling `BuyIAP` on prefs probably only records ownership. A real purchase instead goes through the granting path, `InAppGranter.GrantInapp`, and listeners on `OnIAPProductBought` expect the granted counts to be in place already. So a test that writes prefs directly checks a different sequence from the one players hit.

Rather than calling the granter by hand in every test, I want one shared purchase helper next to `StoreWorld.Globals`. The store, ads, hints and saved-progress tests need the same route, so the behaviour stays consistent across all of them. The helper must still report the product exactly once, after its grant. The saved-progress test should pin that ordering by reading free hints from inside the listener. The fuel assertions stay unchanged, now against a real grant.